The Route comparer still reads Route's fields through the unclear names yh, yi, yj, yk and yl. It should read them through Route's named properties: Name, Code, ClientId, ParentLocation and Locations. Today nobody can tell from the comparer which field each step compares. The class summary also lists the same opaque names, so it documents nothing. Route ordering must not change: the same field order, ordinal string comparison, option and list rules, and raw (unclamped) results. Sorted output and anything that depends on it should behave exactly as before.

RouteComparer has two entry points. Both walk Route's fields in a fixed order and return the first nonzero result. Name and Code are compared with String.CompareOrdinal. The ClientId values are compared through their own CompareTo with a comparer. The optional parent location goes through GenericComparisonWithComparerIntrinsic over FSharpOption<LocationId.T>. The Locations list is compared last with its CompareTo. The difference between the two entry points is the comparer. The first one keeps resetting comp to LanguagePrimitives.GenericComparer. CompareWith passes the caller's comp into the ClientId, option and list steps. The logic is sound; the trouble is that every step reaches the data through yh to yl, and the summary repeats those names.

The problem is readability and keeping the code in step with Route. The record types around it expose plainly named properties such as Name, ClientId and Locations. This comparer is the odd one out. Anyone checking whether the documented order ("first nonzero result decides, so reordering these steps changes sort order") matches the code has to map yh..yl to meanings by hand. I will swap each access for the matching property: yh to Name, yi to Code, yj to ClientId, yk to ParentLocation and yl to Locations. I will also rewrite the summary to list those names in the same order. The mapping comes from the types at each step: two strings first, then ClientId.T, then FSharpOption<LocationId.T>, then FSharpList<LocationId.T>.

I considered an alternative. The related types derive from StructuralValue and expose a Fields() array, so a generic field-by-field comparison is possible. I am not taking it. It would lose the ordinal string rule, since "B" sorts before "a" only because of CompareOrdinal. It would also blur the difference between the generic comparer and a caller-supplied one. Keeping the hand-written steps and changing only the accessors keeps behaviour identical and the change small.

The edge cases stay as the comments describe them, and I want them to survive the rename. String.CompareOrdinal can return any negative or positive int, not just -1 or 1. The early returns pass that value through unchanged. None sorts before any Some, and two Somes compare by their location. A list that is a prefix of another sorts first, so an empty Locations list sorts before a non-empty one. Two routes equal on every field return 0 from the final list comparison. CompareOrdinal also accepts null strings, which probably matters if Name or Code can be null.

Beyond this file, I need to check whether anything else still reads Route through yh..yl. If the Route type no longer exposes those members, every such access has to move to the named properties too. I also need to confirm that Route's properties have exactly these names and types. The comment rewrapping in the neighbouring comparers is cosmetic and independent of this change.

A test should pin down the full ordering, one field at a time. Build routes that differ only in Name, then only in Code, and so on, and assert the sign of the result. Add a case showing an earlier field wins even when a later one points the other way. Check that "B" sorts before "a" and that the raw CompareOrdinal value comes back unclamped. Check that None sorts before Some, that the empty list sorts first, and that identical routes give 0. Finally, when CompareWith is given LanguagePrimitives.GenericComparer, its results should agree with the other entry point.